When saving a new record fails, the insert path shows the error itself and then returns normally. Its caller can't tell the save failed and carries on as if it succeeded. Insert failures should reach the save handler, be shown once there, and stop the save the same way update failures do.

Right now cmdSave_CustomAction_insert wraps its database work, which opens a connection, calls the same procedure as the update path and closes cn, in a try/catch. The catch passes the exception to __talvefenPublice.talvefenMessageBoxShow_Error and swallows it. So whatever calls the insert method sees a normal return after a failed insert. The doc comment even says exceptions "never reach the caller". I want the exception to propagate so the save handler can show it and stop.

I'll change the catch to a bare throw, which keeps the original stack trace. I won't use "throw ex". I could delete the try/catch altogether, but keeping the bare rethrow mirrors the existing structure, and I'll update the summary to say errors go to the save handler. I still need to confirm that the save handler really catches and displays the error. If it doesn't, insert errors would go unhandled. I also need to check that the connection still closes when the procedure call throws. A test should force the insert procedure to fail and check that the error is shown exactly once and the save does not continue.